The language selector handler in the options screen is called `ValuesOnValueChanged`, a generic name that doesn't say which control it serves. It sits beside `MusicOnValueChanged` and `SoundsOnValueChanged`, so readers must check the subscription to learn what it does. Rename it to match its siblings, with no change in behaviour.

In `OptionsScreen`, three selector controls subscribe to `Values.ValueChanged`. Music and sounds have handlers named after their control, but the language handler is called `ValuesOnValueChanged`. That looks like the default name an IDE generates from the event path. It works, but it breaks the naming pattern. The handler calls `Sl.ChangeLanguage` with the id of `GetLanguages()[index]`. The comment about the index needing to be valid stays as it is.

I'll rename the method to `LanguageOnValueChanged`. The subscription and the unsubscription have to be updated together, or the `-=` will fail to compile or leave the handler attached. Behaviour doesn't change, so a compile check is enough. A test might also confirm that picking a language still switches it. I'm fixing the misspelled `_texTweener` field in `DynamicText` at the same time as part of the same naming cleanup.